Three problems come up when downloading invoices from the form. First, the XML file writer is not released if writing throws, so the file can stay locked and half-written. Second, the PDF download log entry records the file with an ".xml" name and stores the comprehension type where the origin belongs, unlike the XML entry. Third, the detail dialog opened for the selected records cannot use the same business layer or know which satellite is active. All three should be fixed so file handling, logging and the dialog behave consistently.

In the XML download branch, the code creates a StreamWriter for the output file, writes gInfo.XML and then calls Close. If Write throws, Close never runs. The exception goes to the surrounding catch with the handle still open, so the file stays locked until the finalizer runs. Wrapping the writer in a using block disposes it on every path and changes nothing on success. I could instead call File.WriteAllText in one line, but it defaults to UTF-8 without a BOM. The explicit StreamWriter constructor probably matches it, but I'd rather keep the same writer and not risk any encoding difference in the output files.

The PDF branch calls CLS_BitacoraBAL.PushBitacora with a name built as Serie+Folio+".xml" and passes gInfo.TipoComprobante in the slot where the XML branch passes gInfo.Origen. That looks like a copy-paste slip. The extension should be ".pdf" and the field should be Origen, so both log entries report the same kind of data. I'll keep the Serie+Folio format without a dash for now. Whether it should match the dashed XML name still needs a look at how the log is read.

The xANC150010 dialog currently gets only gMaestraInfoList. To work with the records it needs the form's m_gMaestraBAL and the current satellite, cast to xANC110012.SatelliteType. I need to confirm that xANC150010 exposes gMaestraBal and CurrentSatellite with those types. A test should check that a failed XML write leaves the file unlocked, that the PDF log entry has a .pdf name and the Origen value, and that the dialog receives the BAL instance and the satellite.